The SharePoint file dialog lists items that do not match the chosen extension filter. A file without an extension shows up, and so does a file whose extension is only the start of the filter's, such as ".doc" under "*.docx". Only files whose type equals one of the filter's patterns should be listed.

`MatchExtention` strips leading asterisks from the filter and treats ".*" as "match everything". Otherwise it returns `extensionFilter.Contains(FileType)`. That substring test is the cause. ".docx" contains ".doc", so shorter extensions slip through. An item with no extension probably has an empty `FileType`, and every string contains the empty string. Adding boundary checks around `Contains` would be fragile. Instead I will split the filter on ';' so that lists like "*.doc;*.docx" work. Each pattern gets trimmed and stripped of '*', then matches on ".*" or a case-insensitive equality with `FileType`. A null or empty filter still matches everything.

The existing listing test needs to pin both failure cases. Before the dialog opens, I will PUT two files into `SharePointStandIn.Folder` through an authenticated `WebClient`: "notes" with no extension, and "tender.rf" with an extension that begins the filter's. Neither should appear in the listed names.